The DBKS error-number enum carries three extra short, meaningless names (aaa, aab, aac) that alias DBKS010, DBKS012 and DBKS014, and callers use those instead of the real constant names. This makes checks hard to read and to match to the error catalogue. Callers should refer to the constants by their real names only.

FehlerNummerDBKS currently exposes static properties aaa, aab and aac that simply return DBKS010, DBKS012 and DBKS014. The DBKS field check uses them when it builds its error list and when it registers its PruefungNichtLeer and PruefungInList checks. So a reader has to look up the alias to know which error a check raises. The same short-alias pattern exists on FeldNameDSME, FeldNameDBME and several other enums. I'm dropping the aliases rather than keeping them as deprecated forwards. They add nothing over the real constants, and keeping them invites new uses.

Since the properties go away, every caller has to switch in the same change or the build breaks. In the DBKS check, aaa becomes DBKS010, aab becomes DBKS012 and aac becomes DBKS014. The field aliases used there change too: bjf becomes BBNR_ABSENDER, bjt becomes PERSONENGRUPPE, and bld becomes ZEITRAUM_BEGINN. Other enums get the same cleanup, but on FeldNameDBSO the build-name aliases KENNZSTSO and ZRGBSO stay. Any remaining uses of the dropped aliases elsewhere in the project still need a search. Behaviour should not change, because each alias returns the same instance. A test should confirm that the DBKS checks still report DBKS010, DBKS012 and DBKS014 for the same inputs as before.